Moving a sync folder whose paths would become too long in the new location should be rejected with a clear not-moveable message. Today that validation outcome has no dialog mapped to it, so the user gets no sensible explanation.

The extension method on SyncFolderValidateState switches over each validation state and returns a DialogReason. For example, HasPlaceholder currently falls through to DialogReason.GeneralNotMoveable because it has no dedicated dialog. A new validation outcome, PathTooLong, is probably being introduced elsewhere to flag folders whose paths exceed the limit at the destination. Until it is mapped here, it would probably hit whatever default or fallback the switch has, and that may not give a fitting message.

I could add a dedicated DialogReason with its own text. But no such dialog exists, and the existing pattern for HasPlaceholder already accepts the general message. So I'll stack PathTooLong on that case and widen the comment to cover both. The enum member itself and the validation that produces it still need to be in place elsewhere. A test should assert that PathTooLong maps to GeneralNotMoveable and that HasPlaceholder still does.